The schema-upgrade method in the database model class is named AlertTable3, a misspelling of "Alter". Its callers and the comments that refer to it use the same wrong name. Anyone reading the upgrade code or searching for the method that alters tables is misled. The method should be called AlterTable3 everywhere: in its declaration, at its call sites and in every comment that names it. It should behave exactly as it does now.

AlertTable3(String version, String old_version) is the method that upgrades existing tables. Other code depends on that upgrade having run: the registration SELECT reads a verLock column, UpdateDataRegistration writes that column, and the COAcc readers select BSType. Comments at each of those spots explain the dependency by naming AlertTable3. In the startup code the method is called once unconditionally after the CreateTable3 calls. It is called a second time when Convert.ToDouble(old_version) <= 1.35, which includes old_version "0" on a fresh database. The name is plainly a typo for "Alter", and it makes the upgrade step harder to find and to understand.

I am renaming it and not adding an AlterTable3 wrapper that forwards to the old name. Keeping both names would leave the typo in use. The method is public, but every caller I know of is in the startup code, and I will update that call site directly. I still need to search the whole project for any other reference, including any reflection or string-based lookup, before I call the rename complete. The three comments in this class that name the method need the new name too, so that they stay accurate. The body, the parameters and the double call at startup all stay exactly as they are, because this is a pure rename. A test only needs to check that the project compiles and that startup still runs AlterTable3 before the queries that read verLock or BSType.